The shape color parsing names the green channel `h`, which makes the "r,g,b" handling for ShapeColor and TextColor confusing to read. The variable names should match what they hold so later maintenance doesn't introduce mistakes. Behavior must stay the same.

The color parsing splits the attribute value on commas and reads the three parts into locals that go to Color.FromArgb. The red and blue locals are named `r` and `b`, but the green one is `h`. That is harmless at runtime because the middle component still lands in the green slot. Still, `h` suggests hue, or just reads as a typo, which is misleading next to the comment saying the value is "r,g,b". I rename it to `g` everywhere it is declared, parsed into and passed on, in both the ShapeColor and TextColor blocks.

I keep this a pure rename. The existing comment warns that fewer than three parts makes the indexing throw, and I'm not addressing that here. The same cleanup applies to the pin label parsing elsewhere, where the local is `showpage` even though it sets PinLabel; it becomes `pinlabel`. A test should load a shape whose colors use distinct channel values and confirm that red, green and blue come back unchanged.